Several local variables in the IIoTEnablement code have numbered or misleading names, such as `request1`, `pc1` and a string called `bytes`, which makes the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In this method the request that calls the ThingWorx GetKeyID service on the application key for `_deviceUuid` is named `request1`. The name says nothing about its purpose, and it sits among other requests, so it is hard to tell which call is which. I will rename it `keyIdRequest` and update its three later uses: setting `RequestFormat`, the Content-Type header, and the `client.Execute` call. The query string, method, headers and deserialization into `ThingWorxKeyResponse` stay as they are. Only the identifier changes.

This is part of a wider naming cleanup. In the other files, `_client` becomes `client` because it is a local and not a field, `pc1` becomes `process`, `pc1ExitCode` becomes `exitCode`, and `bytes` becomes `line` because it is a string. Nothing new is needed beyond the project still compiling. Existing behaviour tests should pass unchanged, since the renames are local to each method and cannot collide with other names there.